Clearing alerts does not stick. "Clear All Alerts" and the purge in the alert list take rows out of the in-memory alert table without marking them deleted. The save then writes only the changed rows back, so the cleared alerts stay in the AlertingObjects table and come back on the next load. Saving the alert table should leave the stored table holding only the alerts that memory still holds.

At present SaveAlertTable just calls SaveTable(dtAlerts, SystemConnectionString). That probably goes through an adapter that acts on row states. A row that was removed from dtAlerts, not marked Deleted, never reaches the adapter, so the database keeps it. Making every caller use Delete instead would mean finding each removal path. It also would not fix rows already orphaned in the database. So before the normal save I reconcile against the store. I collect the EventIndex of every row still in dtAlerts, reading the Original version for rows in the Deleted state, because their Current value throws. I fill a table with the stored EventIndex values and issue a parameterised DELETE for each one not in that list. Rows marked Deleted are counted as kept here and left for SaveTable to delete, so nothing is deleted twice. Any failure is logged as an error saving AlertingObjects and returns False before SaveTable runs.

A test should pin the F9 and Ctrl+F9 paths. After clearing, GetAlertCount for the object should drop to zero, the other object's alerts should survive, and the result should hold after a save and reload.